Several presentation-checking helpers give wrong answers on ordinary slides. GetTableCellText and GetTableCellAlign treat the column index as a count of text runs, not cells. An empty cell or a cell with several runs shifts every later column, and the alignment is never found. CheckSmartArtInSlide reports SmartArt for any named graphic frame, so a plain table counts. GetaudioTime never returns the trim start and end of an embedded audio clip. Graders rely on these answers, so each helper should report what the slide actually contains. The tests should fix that behaviour in place.

Today GetTableCellText collects every a:tr across the slide's tables, then selects a:tc/a:txBody/a:p/a:r under the chosen row and indexes that list with colIndex. The index therefore counts runs. A cell whose only paragraph is empty contributes nothing, and a cell with two runs contributes two entries. GetTableCellAlign builds the same run list and then looks for a:pPr/@algn or a:pPr/@eaLnBrk relative to a run. pPr is a sibling of the runs, not a child, so those lookups never match and the result falls back to "". I am switching both helpers to index the row's a:tc elements. The text becomes the InnerText of the cell's a:txBody, which joins all its runs. The paragraph attributes are read through a:txBody/a:p/a:pPr, which returns the first paragraph that carries the attribute. The vert case already reads a:tcPr relative to the node, and it only becomes correct once the node is a cell.

CheckSmartArtInSlide currently returns true whenever some p:graphicFrame has a cNvPr name. Tables and charts have names too, so the check proves nothing about diagrams. It should require a named frame that actually holds a diagram.

GetaudioTime looks under the slide background's blip for a14:media/@p14:trim and then asks that attribute for an @val child. No such path occurs for audio, so nothing matches. The trim times sit on p14:trim inside p14:media, in the extLst of the audio picture's p:nvPr. Selecting that element's attributes and writing each value followed by ",|" keeps the existing output format. I still need to confirm that the namespace manager there maps the p14 prefix. The attributes come back in document order, st then end.

The test fixture needs reshaping so each fix has something to bite on. The first slide gets an audio picture with a trim of st 1500 and end 2000, next to its text. The diagram and chart stay together on the second slide. The table moves to a third slide of its own and gains a name, so a name-only SmartArt check would still report true there. The table's row has an empty first cell. Its second cell has a centred paragraph with two runs, "t" and "2". That one row covers both old failure modes: the empty cell that used to vanish from the index, and the multi-run cell that used to split. The slide order array grows to three entries. I also have to check that the existing GetTableCount(0) assertion still means what it should once the table moves.

The assertions should pin down four things. Cell (0,0) on the third slide reads "", and cell (0,1) reads "t2". The alignment of cell (0,1) reads "ctr". Under the old code these would have come out as "t", "2" and "", so the test catches a regression to run indexing. CheckSmartArtInSlide returns true for the diagram slide and false for the table-only slide. GetaudioTime on the first slide returns exactly "1500,|2000,|".

Some edge cases remain but fall outside this test. A cell with several paragraphs now yields their text run together with no separator, which I think is acceptable for graders comparing content. A slide with more than one trimmed audio clip concatenates all their times. A cell with no pPr anywhere still gives "" through the catch, as before.